Schedule and exception defaults in this class are set to MAX_EXCEPTIONS, a limit constant that only happens to equal 16. The real meaning is "BACnet priority 16", the top of the nb_schedPriority range 1..16. If the exception limit ever changes, new schedules and exceptions would silently get a wrong priority. The defaults should say 16 directly and stay 16 no matter how that limit changes.

Today there are three places that assign MAX_EXCEPTIONS as a default priority. Two set ExceptionPriority on new exceptions: the one built with a single time value from startTime/endTime, and the one in CreateException. The third sets Priority on new schedules. The comments nearby already say the intent is priority 16, the top of the 1..16 range that nb_schedPriority allows. So the constant is used for its value, not its meaning: MAX_EXCEPTIONS is a count limit, and tying priorities to it couples two unrelated things. The same kind of borrowing appears elsewhere in the project, where MAX_TIMEVALUES, MAX_TOTAL_BYTES_DESCRIPTION and _COL_RELDEFAULT are used as plain numbers. Those are being untangled alongside this file.

I considered adding a dedicated named priority constant. Writing 16 inline matches the existing comments and the treatment of the sibling sites, and the range is fixed by BACnet. I also update the CreateException summary so it no longer mentions MAX_EXCEPTIONS. Behaviour does not change while MAX_EXCEPTIONS equals 16. Other uses of MAX_EXCEPTIONS as a real exception limit still need a look but stay as they are. A test should check that a newly created schedule has Priority 16, and that exceptions from both creation paths have ExceptionPriority 16 with month, week and weekday at 255 and CalendarId at -1.